The water looks the same at every graphics quality setting. Its quality, edge blending and Gerstner waves should follow the engine's quality level, so slower machines are not loaded with costly effects and faster ones keep the richer look.

Right now nothing in BridgeController gives a typed view of the quality level. QualitySettings.GetQualityLevel only returns an int, so any water component would have to compare magic numbers. I want a GraphicsQuality enum listing the engine's levels in order (Fastest through Fantastic), plus a static GetGraphicsQuality that casts the current level to it. The water code and the tests can then name levels instead of indices. Because the project can define a different number of quality levels than the six defaults, I clamp the raw index to the range 0 to Fantastic before casting. An extra level then reads as Fantastic and never produces an enum value with no name.

The new water-adjusting component, and probably the model namespace it imports, also need adding. The test sets the level to Good and creates a water object with WaterBase, GerstnerDisplace and the adjuster. It then sets the level back to 0 and runs one frame. It should find Medium water quality, edgeBlend on and the GerstnerDisplace component gone. As I intend it, this pins down that the level in effect when the water is created decides the result, and that the waves are removed at Good.